On a chart, a drawing placed from the draw toolbox, such as a horizontal line, cannot be moved by dragging it with the mouse. Pressing on the line, moving the mouse and releasing leaves the line where it was. Dragging seems to work only for order lines, and ordinary drawings are skipped. Users expect to reposition any drawing they placed by dragging it, the way the chart library normally allows. Dragging an ordinary drawing should move it: a horizontal line dragged downward should end up at a lower price.

The user chart control hosts a ChartWinControl and handles mouse events around it. Order lines are drawn objects that users drag to change an order's price. The drag path probably assumes that whatever is under the cursor is an order line, and it consumes or blocks the event for anything else. If so, a plain LineObject never gets the chart library's normal move handling. I still need to find the exact place in the mouse-down/move/up handling where a non-order-line drawing is swallowed. The fix should be narrow. When the hit object is not an order line, let the base chart behaviour run instead of returning early or cancelling. Rewriting the drag logic is the wrong move, because order-line dragging has its own price-update side effects that must stay as they are.

Edge cases matter here. A mouse-down on empty space must still work for placing the drawing right after a toolbox drop. The first down/up pair in the scenario completes placement of the horizontal line, and only the second press starts a drag. Order lines must keep their special path. Selecting a drawing without moving it should not shift it.

For the test, I load one daily bar for a fresh symbol, host the control in a form and load the symbol. I drop a "Horizontal Line" ObjectInit (LineObject, InitHLine) onto the chart and click at y=100 to place it. I fetch the placed object through the Tag of the first item in ChartObjectsMenu and record its first control point's Y. Then I press at y=100, move to y=150 and release. Because the protected On* handlers are reached by reflection, the test exercises the real event path. Moving down on screen means a lower price, so the assertion pins that the control point's Y decreased. That proves the drawing actually moved in the right direction.